The subscribe/unsubscribe helpers in PlayerData and MainGame register and remove value-change listeners using verbose explicit Delegate.Combine and Delegate.Remove calls with casts back to IntValueChangeEvent. This is hard to read and out of step with normal C# style. They should use idiomatic delegate syntax, and listener behaviour should stay exactly the same.

In PlayerData, each of the coin, cash and power registration methods branches on isAdd. It reassigns the field to a casted Delegate.Combine or Delegate.Remove of the current delegate and the action. MainGame does the same for onCrazyNumChange and onScoreChange. The += and -= operators on a delegate-typed field compile to these same Combine/Remove calls plus the cast. So switching to them changes nothing at runtime. Adding appends to the invocation list. Removing takes out the last matching occurrence. Removing an action that was never added leaves the field unchanged, or null when it was already null. All of that behaves as before.

I keep the isAdd branching and the method signatures so callers don't change. After the rewrite, MainGame no longer needs its using System directive, so I drop it. PlayerData's usings probably still need a look in case something else there depends on System. No new test logic is needed. An existing check could confirm that adding then removing a handler leaves it uninvoked, and that adding it twice fires it twice.